The contact-management tests only cover creating codes and merging contacts. Nothing checks that category, contact type and activity type codes can be edited after they are first saved, that the edits persist, or that deleting them really removes them. Nothing checks what happens when an activity points at an activity type that no longer exists. Please add test coverage for updating and deleting these code records, including the failure expected when an activity is saved with a deleted type, so regressions in the CM code tables show up early.

Today the test class exercises contact creation and merging, and ends with a check that a merged contact keeps its customer link. Code tables get no round-trip test. I want one test that walks each code type through create, modify and delete, and reads the record back through a fresh object rather than trusting the in-memory instance.

For categories I create through CM.CreateCategory, save, then change Description and Active and save again. A second object loaded by the ID should see all three values. After CM.DeleteCategory, loading again should leave CategoryID at 0 and Category empty, which is probably how Load reports a missing row. For contact types, CoCMContactType.GetIdForNumber is a handy lookup: it should return the saved ID, and Basic.IDNull after CM.DeleteContactType. Activity types are built with an object initializer. I assert that a second Save returns the same ID, so an update does not insert a new row. I also check SecuredObjectID survives. After Delete I count the rows in CMActivityTypes directly, so I don't depend on Load's empty-state behaviour.

The last check creates an activity through CM.Activities.Create with the now-deleted type ID and a scheduled date of today. Save should throw InformationalException. That pins down that the type reference is validated, probably by a lookup or constraint, rather than saved as a dangling ID. I use codes with a "-T" suffix so they are unlikely to clash with seeded data.